In the Android dependency services under garderen.Droid.Dependency, several local variables have confusing or misspelled names. In IsOnline and IsOnAirMode the context local uses an "m" prefix, which in this codebase suggests a field. In the file reader the names are "fiopath" and a misspelled "lenghtBytes". Rename them to plain, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same.

IsOnline and IsOnAirMode each declare a local called mContext from GetContext() cast to Context. IsOnline uses it to look up the ConnectivityManager and read ActiveNetworkInfo. IsOnAirMode uses its ContentResolver to read the airplane-mode setting, from Settings.System below SDK 17 and from Settings.Global otherwise. The "m" prefix is a member-field convention, so on a method local it misleads the reader. I rename it to context in both methods and change every use. The name differs from the type Context only in case, so the calls to Context.ConnectivityService still resolve to the type. That matches how Android code usually names this local. In the file-reading service I likewise rename fiopath to path and fix the spelling of lenghtBytes to lengthBytes.

These are purely local renames. No signatures change, so callers need nothing. I leave the deprecated NetworkInfo usage and the SDK 17 branch as they are. There is no new behaviour to test. I only need to check that the code compiles and that existing online, airplane-mode and file-read behaviour stays the same.